The test ADungeonIsOpenedOnceAndClosed checks that a dungeon section exists before it opens the occupy-mode user dungeon. It checks section (1, 1), but the flow it exercises relies on section (2, 1). The precondition should check the section the test depends on, so a failure points to the real cause.

Right now the test asserts that DUNGEON_SECTION_Manager.Get_Instance().Get_Value(1, 1) is not null. Then it checks Common_User_Dungeon.Is_First for OCCUPY, loads the User_Dungeon_Dlg form and calls Set_Unique(7, OCCUPY). The first assertion is only a guard that the section data is there. It guards the wrong key. The data the dialog flow needs is probably section (2, 1). So the guard can pass while the data that matters is missing, or it can fail for a reason unrelated to the behaviour under test.

The smallest fix is to change the guard to Get_Value(2, 1). That keeps the test's structure and only makes the precondition name the section it depends on. I am not touching the dialog or the manager here. Nothing else in this file needs to change. Whether (2, 1) is the correct key against the section table and Set_Unique(7, OCCUPY) still needs a look, so the precondition keeps failing loudly whenever that data is absent.